Three download routines each have a catch block for WebException that sits right before a general Exception catch. Each one calls error_report() and removes the first item of parentlist3. This duplicate handling clutters the code and makes the error paths harder to keep in step. Network failures should go through one handler per routine and behave as they do today.

Each of the three download routines ends its work by picking a random wait, showing "Download Wait : " plus the value in parentpanel3, and calling Thread.Sleep. The try block then has two catches. The WebException one calls error_report() and removes parentlist3.Items[0]. The Exception one that follows also begins with error_report(). WebException derives from Exception, so if I drop the specific catch, a network error falls into the general handler. That general handler already exists, so I don't need to change it or add anything.

The risk is the rest of the general handler. I still need to check that, in all three routines, it also removes parentlist3.Items[0] and does nothing extra that a WebException shouldn't trigger. If it differs, the queue behaviour on network errors would change. A test should force a WebException in each routine and confirm that error_report runs once and exactly one list item is removed.